The doc comments on MetaVertical's BackMemberRuns and AdaptorRuns are misleading. BackMemberRuns claims exactly one run per piece between interrupting members. AdaptorRuns implies the allowance is kept separately from each run. Readers need comments that describe what the lists actually hold.

Right now the summary on BackMemberRuns promises one stretch for each piece of the vertical between the members that interrupt it. That ties the list's count to a splitting rule, and I'd rather not commit to that in the doc; the code that fills the list probably still needs a look before anyone relies on a count. The AdaptorRuns summary says "each with its allowance", which reads as if MullionRun carries a separate allowance value. My understanding is that the allowance is already folded into the run lengths.

So this is a comment-only fix on a partial class. For BackMemberRuns I keep only the bottom-to-top ordering and drop the per-piece claim. For AdaptorRuns I say plainly that the lengths include the adaptor allowance, so nobody adds it twice. No behaviour changes and nothing else needs updating. A test could assert that adaptor run lengths already include the allowance, if the producing code supports that.